Measurement parsing goes wrong when a description has a plain number after width X depth. In text like "1,60 X 0,90 2 portas", the "2" is read as the height and lost from the observation. A height should still be found after an X, or after a space when it is a decimal value as in "1,60 X 0,90 0,75".

In myRegex_Medida, the optional height group is built as \s*[Xx]?\s* and then a number. The X is optional and the spaces can be empty, so any number right after the depth becomes altura, whole number or not. A count, quantity or code at the start of the observation is therefore taken as the height. I want to keep two cases that are real: an explicit X before the height, and a bare decimal after whitespace, which is how some rows give height. So the separator becomes one of two things: an X with optional spaces around it, or one or more spaces followed by a lookahead for digits, a comma or dot, and a digit. Whole numbers after a plain space then fall through to observacao. A decimal observation value with no X, such as "2,5 lugares", would still be read as height. I accept that trade-off.

The same regex sits in another importer in this schema folder, and it needs the identical change so both parse the same way. I also update the doc comment to describe the new rule. Tests should cover "A X B X C", "A X B C" where C is a decimal, "A X B 2 portas" leaving altura empty with observation "2 portas", a bare "A X B", and a case with an "m" or "mts" suffix.